In the loop that draws the network's error against the training mesh, the local holding the network's predicted height is called vecFromMesh2. That name suggests a second mesh sample when it is actually the network output, so the error visualisation reads wrongly. It should be renamed to say where the value comes from, with no change in behaviour.

In this loop, vecFromMesh1 is read from trainingMesh at counter3. A second vec3, vecFromMesh2, gets only its Z set, from networkFunction.Value evaluated at the first vector's X and Y. Two points then go into computedCutter: the mesh point, and a point with the same X and Y but the network's Z. A vertical line joins them, so its length shows the network's error there. The comment above the second AddPoint already says this. The variable name does not, because "FromMesh2" implies a second sample from the mesh.

I rename it to vecFromNetwork and update its three uses: the Z assignment, the second AddPoint, and the end Z of AddLine. I am not folding the value into a plain double, even though only Z is used. That would be a larger edit than a rename, and keeping the vec3 matches the neighbouring code. The variable is local to this loop, so nothing else should need updating, though a quick search for other uses is worth doing. Behaviour is identical, and the existing rendering output stays the same.